Several call sites in this class reach into the Delphi runtime System unit through members whose names are unreadable strings of hex. Examples are getting an object's class for GetClassName, loading the SUnexpectedStringOverflow resource string, and raising the assertion when a semaphore count is below one. Nobody reading or debugging this code can tell what those calls do without looking them up. The same helpers are used in the design-time units. The calls should go through clearly named runtime entry points, and the observable behaviour of every caller should stay exactly as it is.

Right now GetClassName passes ObjectValue to `__nef0726f7190bd53527b35cfc` and hands the result to TObjectHelper.ClassName. Both UnexpectedStringOverflow overloads build their message from `__n1ed976cf218efd4876055e6d(typeof(DBXCommonResStrs), "ZaldeTix.DBXCommonResStrs:SUnexpectedStringOverflow")`. The semaphore branch that sets Result to false calls `__na9e2653a6652c9751c5e0669` with a message, the DBXPlatform.pas path and line 1533. From the arguments, these are clearly class-of-object, load-resource-string and assert. Why they carry opaque names is unclear, but they make the code very hard to follow.

I want each call to use a readable name: ClassOfObject, LoadResString and Assert. In the design-time files the same pattern applies, plus GetClassReference in place of `__nd4cd7ea24a2e75b168225417`, which takes a TypeHandle. The arguments stay identical: same typeof, same resource key, same message, file path and line number. So the only difference is the name being called. I am not adding wrapper methods here that forward to the opaque names. That would keep two names per helper and leave the unreadable ones in the runtime surface. Renaming at the call sites, and in the System unit declarations, is cleaner.

The main risk is a call site I miss. If the runtime declarations are renamed, any leftover reference to an old name stops compiling, which is actually useful as a check. I still need to search the whole solution, including the design-time units that use GetPropList, GetObjectProp, InheritsFrom and ExceptionHelper.CreateFmt, for all four old identifiers. I also need to confirm the System unit actually exposes the new names with matching signatures. The overload of Assert with a message, file and line has to line up with what these callers pass.

Tests should pin down behaviour rather than names. GetClassName should still return the expected class name for a known object. Each UnexpectedStringOverflow overload should still throw an Exception whose message is the formatted SUnexpectedStringOverflow text, containing the source and the integer size. The semaphore path with FCount below one should still assert with the same message text, still report DBXPlatform.pas line 1533, and still set Result to false.